When eNMS is already running and is launched again with "ip ftp snmp telnet" on the command line, the manager that opens in the running copy ignores the three ports and uses the defaults. Only the address gets through. On Mono there is no window search, so every launch opens its own copy instead. A second launch should open the manager in the running copy with the ports that were given.

Today the first-launch path in frmMain_Load builds a GraphicMainframe from CommandLineArgs(1) and sets the FTP control port, SNMP port and Telnet port when there are five arguments. The handoff to a running copy sends only CommandLineArgs(1) through BS.PostString. BS_StringOK then builds its frame from the whole Result as a bare NetAddress, with no ports. So the ports are lost in two places: the sender drops them, and the receiver has no way to read them.

I'll have the sender join all arguments after the first with spaces. In this file I'll add a ManagerFrame helper that takes the split text and sets the three ports only when there are exactly four parts, so a bare address still works as before. Both BS_StringOK and the load path will use this helper, which keeps the two from drifting apart again. Polling matters too. A first poll that fails, for example on other ports or a busy FTP, closes its manager. So I'll pass True to the constructor and call StartRefresh myself. In BS_StringOK that call comes only after the description download has succeeded. What the third constructor argument does needs a look, but it probably defers polling. A non-numeric port will make CUShort throw, as it already does on the load path. Tests should check that "ip" alone opens a manager on the default ports, and that "ip a b c" sets each port on the right protocol.